The palace vault and the crown are registered with the Lord Grave prefabs today, as "Prefabs/Palace_Vault" and "Prefabs/Crown". They belong to the ending, though: once Lord Grave is beaten, the vault opens with its two levers and the crown is taken. The ending code should own them so each group of prefabs stays with the part of the game that uses it. The move must not change behaviour. Both prefabs must still be found under the same names, with the same levers, sprites and sounds, and the ending run must still finish without engine errors.

Today the Lord Grave builder registers five kinds of things in its registration block: Lord Grave himself, the Royal_Skull, the three Spooky emitters, and two more, Palace_Vault and Crown. The Vault method builds the vault sprite with an AudioSource, a Knob and a Lid child, and a Palace_Vault component. It wires in the rewind and lock sounds and calls Lever twice, at x −0.3 and 0.3. Each lever is a trigger box with on and off sprites, a warm ColorOn and on/off sounds. Crown is a small trigger box with CrownCollision and the "crown" pick sound. None of these depend on anything specific to Lord Grave; they only use the shared helpers from Host.Build: Obj, Show, Box, Add, Art and Sound.

The need is ownership. The vault and crown are the ending's props, and keeping them here makes this file cover more than the ghost lord. My approach is to take the two registrations and the Vault, Lever and Crown builders out of this file, and have the ending's prefab registration provide them under the same keys. I don't want to leave thin wrappers here that forward to the ending. That would keep two places claiming the same keys, and whichever ran last would win silently. A single owner is clearer. Registration is a plain assignment into Engine.Prefabs, so the keys "Prefabs/Palace_Vault" and "Prefabs/Crown" must stay exactly as they are, because scenes and rooms look them up by name.

Edge cases are mostly about ordering and completeness. I need to make sure the ending's registration actually runs before any room that spawns the vault loads, and probably before the vault room in the Lord Grave fight too. I also need to copy the lever positions, the ColorOn value, sprite names and sound names exactly. Otherwise the lever toggle and the crown pickup change quietly. The Lever helper is private to the vault, so it moves with it rather than staying behind.

Elsewhere, the header comment here should say that the vault and crown are the ending's prefabs and drop them from the list of contents. The ending builder gains the three methods. Nothing else in this file refers to Vault, Lever or Crown, so removing them leaves Lord Grave, Royal_Skull and the emitters as they are.

For tests, the ending test should keep walking through the vault, rank save and credits and end with Engine.Errors empty. That catches a missing prefab key, because a failed lookup would surface there. The Lord Grave fight tests should still reach the vault room and finish, showing that nothing about the fight depended on these builders living in this file.